Populating a palette category can still throw or behave inconsistently when the backing component namespace is collected or becomes invalid while the category is being filled. The comment promises an empty category instead of an exception. The null and validity check and the later enumerations should all act on the same namespace, so that promise actually holds.

Today the populate routine clears the category, then reads the `ComponentNamespaceEnvoy` property several times. It reads it once for the null check and once for `IsValidState()`. It reads it again for each of the two enumerations of `Envoys`: the referenced-file entries and the child `IQualifiedScopeService` namespaces. The comment says a collected or invalid namespace should leave the category empty rather than throw. But each read can return something different if the property is backed by a weak reference or otherwise changes. The check can pass, and a later read can then yield null or a different envoy.

I'll read the property once into a local `componentNamespaceEnvoy` and use that local for the check and both loops. This is simpler than re-checking before each loop, and it means the code validates exactly the object it iterates. It also keeps the envoy alive for the duration if collection is the concern. Nothing else needs to change. A test should drop or invalidate the namespace between reads, probably through a property stub. It should assert that the category ends up empty, or consistently filled, with no exception.